When the user switches to another account while a margin/credit query or the automatic HS account translation-and-login is still running, the late result lands on whichever account is now current. Rows and translated account pairs from the old account then appear under the new one. A result that finishes after the account has changed should be ignored, so that the view only shows data for the account that is actually selected.

The query path reads AcctType and Acct from AccountComprehensiveInfo.CurrentAccount when it starts and then awaits the backend. After the await it invokes the cooldown callback, clears the list and fills it from the result without checking anything. It never confirms that CurrentAccount is still the account it queried. The auto-translate path behaves the same way. It awaits AutoTranslateFastAcctToHSAndLogin(acctType, acct) and then stores the translated pair and sets the ready flag, whatever the user has selected since. Because the awaits can take a noticeable time, a quick account switch lets the stale result win.

My plan is to capture the original type and account before the query starts. After the await, I re-read CurrentAccount and compare both fields with Equals. I put the check after callback?.Invoke() so the cooldown still starts from the end of the query either way. If the account changed or is now null, I reset IsQuerying and return before clearing the list, so a newer query's rows are not wiped. The translate path gets the same check, using a null-conditional on AccountComprehensiveInfo. I chose this simple identity check over cancellation tokens because it is enough and needs nothing new. Tests should cover two cases: a switch mid-query leaves the list untouched and IsQuerying false, and a switch mid-translation leaves the ready flag and pair unset.